The admin controls helper class can clear the cached user directory settings but cannot read them. Pages that need those settings have to call the admin service on every request. I want a cached lookup for user directory settings that works like the existing lookups such as usergroups. It should serve the cached copy when one exists, and callers should be able to force a fresh load from the service.

The helper already defines the cache key CACHEKEY_USERDIR_SETTINGS and has ClearUserDirectorySettings, which drops that key. Nothing in this class fills the key, so clearing it does nothing useful. GetUsergroups takes a shallow flag with a default of true, which suggests an existing read-through pattern. I'll follow that pattern instead of inventing another caching style. With shallow set, I check HttpContext.Current.Cache for an IEnterpriseUserDirectorySettings and return it if present. Otherwise, or when shallow is false, I call ClientAdministrationFactory<IEnterpriseAdminInteraction>.Current.GetUserDirectorySettings. The settings type lives in PellaLor.Enterprise.UserDirectory, so that using has to come in.

Cache.Add does not replace an existing entry, so I clear the key before adding. Otherwise a forced reload would leave the stale copy in place. The entry uses a one-hour sliding expiration and no absolute expiration. If the service returns null, I cache nothing and return null. Callers need to handle that, and they probably should be checked. A test should confirm three things: a second shallow call returns the cached instance without hitting the service, a non-shallow call replaces the cached entry, and a null result leaves the cache empty.